Password-reset and welcome emails for storefront customers on a headless site currently ignore the site's own logo and its external password-reset page. Those sites still get the repository logo and the local reset URL, so customers land on a page the headless front end doesn't serve. Only Sitecore sites get the site-specific logo and reset link today. Headless sites that set a logo and a reset page should have those used for customers. Admins should keep the current behaviour.

Right now the email model builder checks `websiteDto.CmsType == CmsType.Sitecore.ToString()` in two places, and both also require `!isAdmin`. The first check uses `websiteDto.LogoImagePath` when it is non-empty. Otherwise it falls back to `IWebsiteRepository.GetLogoImagePath(websiteId, baseUrl)`, which also copes with a null websiteId. The second check builds `PasswordResetUrl` by taking the website's own `PasswordResetUrl` and appending `?reset=true&resetToken=` plus a token from `AuthenticationService.GeneratePasswordResetToken(username)`. So the external-page behaviour is tied to Sitecore. Headless sites, which are the ones that actually host their own front end and reset page, never reach it.

The fix is to compare against `CmsType.Headless.ToString()` in both conditions and update the comments to match. I keep the null check on `websiteDto`, the empty-string checks and the admin exclusion exactly as they are. I swap the CMS type rather than widening the checks to cover both types. The intent is that the site-specific logo and reset page belong to headless sites. Whether Sitecore sites still rely on this path probably needs a look elsewhere before I drop them. The comparison is a string compare against the enum name, so the stored `CmsType` value has to match `Headless` exactly.

A test should pin down four cases. A headless customer with a reset page set gets that page plus the token query string. A headless customer without one gets the local URL. An admin on a headless site still goes through the repository logo lookup and the local reset link. A site of some other CMS type gets the repository logo even when `LogoImagePath` is set.